The glyph nodes that set a field on a struct value, such as a CustomRenderTextureUpdateZone's updateZoneSize, take the struct in through a target socket but provide no output that carries it back out. So the modified value cannot be passed on to later nodes or chained into further setters. Each such node should expose the struct as an output.

This node holds a CustomRenderTextureUpdateZone in _refTarget, and _refTargetSocket feeds it in as the priority input. Its other inputs, such as local_updateZoneSize with its own socket, set fields on that struct. The node has sockets only and no plug. Because the zone is a value type, changes made inside the node stay local, and nothing downstream can read the result. Nodes that take a reference type can get away with this; struct setters cannot. I'll add a plug typed as CustomRenderTextureUpdateZone, backed by a getter that returns _refTarget. I'm keeping the same attribute form the other glyphs probably use for plugs rather than inventing a separate output node.

The same gap exists in the sibling struct setters: updateZoneCenter, NavMeshBuildMarkup, SoftJointLimit, UIVertex, Navigation, and the TextGenerationSettings nodes. They all get the same block, typed to their own struct, and I'll name it result everywhere so it is consistent. The getter returns _refTarget boxed as object, so each read gets a copy of the current value. A test should set updateZoneSize through the socket, read the result plug, and check that it holds the new size. It should also check that the other fields come through unchanged.